When the player's fortune cat level has no row in the cat table, the panel and the level-up popup should fall back to the table's last row. Today they show the row before the last, so coin and reward figures at the top level are wrong.

Both places in FortuneCatPanel look a row up in Cache.ActNekoList by level. The level-up popup uses level - 1, and the main display uses level. A missing key comes back as null instead of throwing, so the table is probably keyed by level rather than being a zero-based list, with keys running from 1 up to Count. The comment already says the last row is the fallback, but the fallback reads key Count - 1. That is the second-to-last level, so the player sees the wrong coin and level_up_reward amounts.

I am changing both fallbacks to key Count rather than adjusting only one, so the popup and the panel agree. I still need to check how ActNekoList is loaded, to confirm that keys really start at 1 and are contiguous. If they are not, Count would also miss.

A test should set the level past the table and check that nowTxt shows the last row's coin. It should also check that the popup shows that row's reward.